The library no longer builds cleanly because several namespaces that many files import (Roles, Specifications, Identifiers, Wrappers, Tasks, Messages, Classes) are being retired. In the TestsPublisher class, two members are typed against enums from those namespaces: the observer field and the operation value passed to both constructors. TestsPublisher should compile without those imports, with its observer field, operation field and constructor parameters typed against enums that stay available. The same stale imports should be dropped across the other affected files.

Right now TestsPublisher imports DorraTix.Roles and DorraTix.ElectronicDocumentLibrary.Specifications. It types m_ObserverPublisher as HtmlPublishWebBrowserSupportValues, and it types setterPublisher and the operation parameter of both constructors as BreakBinaryOperatorValues. Those enum types probably come from one of the namespaces being retired. Once they are gone, the file will not compile. The other imports here (Definitions, Factories, Rules and the SB crypto units) are kept.

I am retyping the members, not just deleting the imports. The observer field becomes XlDataLabelsType, and the operation field and parameters become DataServiceCodeVersion. These are probably reachable through one of the kept namespaces, which I still need to confirm. The field and the constructor parameters have to change together. If only one changed, any assignment from the operation argument into setterPublisher would break. Both constructor overloads, the algorithm-id one and the OID/params one, need the same parameter type so they stay consistent. Changing the parameter type alters the public constructor signatures. So every call site that passes a BreakBinaryOperatorValues value still needs a look, along with any code that reads m_ObserverPublisher or setterPublisher and compares against members of the old enums.

Many other files need their now-unused using directives for Identifiers, Roles, Wrappers, Tasks, Messages, Classes and Specifications removed, so nothing references the retired namespaces. A build of the whole project is the main check. A test should construct TestsPublisher through both overloads with a DataServiceCodeVersion value, and confirm that the class compiles and is usable without the retired imports.